In the test helpers, account types are written as a bare `4` in some places and as `(int)Constants.AccountType.GUEST` casts in others. Both are easy to misread and break if the values shift. Tests should name the guest account type directly, so it reads clearly and stays in step with the account-type definition.

In this helper, the background thread is started and then the test sends `CreateAccount` and `Login` packets for user "other" with `accountType = 4`. Elsewhere in the tests, the same guest type shows up as `(int)Constants.AccountType.GUEST` in `Send` calls, in `FindByUserID` and in `PlayerPrefs.SetInt`. In the shop tests, `AddAccount(..., 4)` is used. The magic number hides its meaning. The casts suggest `AccountType` is an enum while the message fields and server APIs take `int`. To write `Constants.AccountType.GUEST` with no cast everywhere, `AccountType` probably has to become int constants, or the fields and signatures have to accept the type. I still need to check which, and whether `GUEST` really equals 4.

I'll replace every literal and every cast with `Constants.AccountType.GUEST`. That includes `CreateAccount`, `Login`, `FindByUserID`, `AddAccount` and the `KEY_LATEST_LOGIN_TYPE` pref. Adding more casts is the other option, but that keeps the noise. The tests themselves pin it down. Guest create, login and lookup by `userID` and type must still succeed. The stored pref must still round-trip through `OnLoginGuest`.